Several names in the dashboard pane say the wrong thing, and that keeps tripping up anyone reading the reporting code. A variable called "minutes" holds seconds. A variable named as if it held active time also holds idle time. A dictionary named per session is keyed by date, document and file. A loop variable named like a key/value pair is a project. The update-check interval is a bare literal. Please tidy these so each name matches what it holds. Nothing the dashboard displays, and no timing, should change.

The pane works correctly today, but a few names mislead. In the session report loop, `totalMins` is taken from `session.totalActive` and passed straight to `FmtSeconds`, with a threshold of 60. The value is seconds, and the name says minutes. The cleanest fix is to drop the local and use `session.totalActive` directly in the comparison and in the `FmtSeconds` call. The `>= 60` test and the "0m" fallback stay exactly as they are.

In the per-document detail builder, the live segment's duration `now - liveStart` is called `liveActive`. That value goes into `r.active` only when `liveState == "ACTIVE"`, and into the idle map when the state is "IDLE". So it is really elapsed time, and the surrounding comment already says it is counted either way. I'll rename it `liveElapsed`. The idle dictionary is `idleDeltaBySession`, but its keys are built everywhere as dateKey + "|" + doc + "|" + fileId, from the reader's first three columns and from the live segment. It is a per-date, per-document figure, not a per-session delta. I'll rename it `idleByDateDoc` at its declaration and at every use: the reader fill, the live IDLE addition, and the lookup in the output loop. The behaviour stays the same, including the rule that a missing key counts as 0 idle.

A few small cleanups come along. `nowOffset` and `liveStartOffset` are used exactly once, each only to reach a Unix time or a local date string. Chaining the calls inline reads better and computes the same values. In the summary export, the loop over `projectMap.Values` names its element `kv`, which suggests a KeyValuePair even though it is the project group with `name` and `files`. I'll call it `project`. The ordering by summed `activeSec` and then by name stays. So does the per-file rounding through `TimeFmt.SecsToDisplayMinutes` before summing.

The update check compares `nowTs - _lastUpdateCheck` against the literal 1800, with a trailing "30 minutes" comment. I'll compare against `UpdateCheckIntervalSeconds` instead. Nothing else in this file is being edited, so I need to confirm that constant already exists in the class with the value 1800. If it doesn't, it has to be declared there. The strict greater-than must stay, and so must the behaviour where `_lastUpdateCheck` starting at 0 forces a check on the first refresh. The comment above still cites 1800 s, which is fine as long as the constant matches.

I considered going further, for example storing the live duration as two separate values or turning the idle key into a tuple. Either would change logic rather than naming and widen the review, so I'm limiting this to renames and inlining. Since every affected identifier is local to its method, no other file should need to change. A quick search for the old names after the edit will confirm that nothing dangling remains.

For verification, the outputs should match before and after. The dashboard should check for updates on the first refresh and then only once more than the interval has passed. A session under 60 seconds of active time should still show "0m". A live IDLE segment should add its elapsed time to the idle figure for its date, document and file. A live ACTIVE segment should add to active time and extend the row's end to now. Project totals in the summary should still equal the sum of the rounded per-file minutes.